The slicer's build config and manifest classes can only be constructed from a profile, machine or slice job, so they cannot be read back from the XML files we write. Loading saved configs or manifests should work, so existing jobs can be reopened and inspected.

Right now SliceBuildConfig only has a constructor taking a PrintProfile and a Machine, and the sealed manifest class only has one taking a SliceJob. Both are written out as XML; manifest is marked Serializable, and its own comment notes that VectorSlices is written to the XML even when empty. An XML serializer needs a public parameterless constructor to build an instance before filling in members, so reading these files back probably fails today. I'm adding an empty public no-argument constructor to each and leaving the existing constructors alone, so current creation paths keep setting their defaults and derived values such as the dots-per-mm figure.

One edge case: an object built through the empty constructor has no defaults, so fields like VectorSlices or userParameters stay null unless the XML supplies them. Callers that read loaded objects may need to check that. I still need to look at how the loading side is wired. A test should round-trip both classes through XML and compare the members.